Issuing service invoices (NFS-e) from the finance screen does not work end to end. Every receipt sent for issue comes back refused as if the city's service were unavailable, so no note ever gets a number. Cancelling an issued note cannot be tried either.

When a user selects receipts and chooses to issue, each valid receipt should get its own note number and verification code and be listed as issued. A receipt whose student has no CPF should be refused, with that reason stated. Choosing to cancel an issued note should mark it cancelled. This is the screen's main job, and it needs to work and stay covered.

Right now the issue path through the gateway ends in a blanket refusal. The gateway test still expects each RPS to be rejected with "Serviço de NFS-e da prefeitura indisponível". Whatever the user selects on the NFSe screen stays pending (PD) with that message, so there is no issued note to list and nothing to cancel. I want the provider's answer to reflect the actual receipt. A valid receipt gets a note number and code. A receipt with no taker's document is refused with "CPF/CNPJ do tomador não informado." The gateway test's expectation moves to that message, and the background job test checks that EM rows become AT and CN rows become CA with nfse_situacao CANCELADA.

The screen itself also needs a test that drives the real user flow, not just the gateway call. It should select rows, click mnuGerarNota or mnuCancelarNota on mnuJanela, go through the confirmation, and read the final answer. The existing screen tests already capture message texts through Caixas. I can reuse that, waiting until two texts have arrived (the confirmation and the answer), with a 30-second cap so a hang fails instead of blocking. The awkward part is the parameter dialogs, which open modally during the action and ask for mode, date and provider. I don't want a test-only hook in the form. Instead, a WinForms timer polls every 50 ms for any visible BaseNFSeParamFrm and clicks its mnuAplicar item. That accepts the defaults the way a user would.

For data, I insert two students under one marked name, one with a CPF and one without. I add three receipts: two for the student with a CPF and one for the student without. Filtering txtNome by the marked name keeps the grid limited to these rows. A small helper sets cmbSituacaoNota (index 0 lists PD, index 3 lists AT) and searches. It then selects the first N rows, runs the menu, waits, switches to AT and searches again, and returns the rows now listed as issued.

The edge cases decide the assertions. The two receipts from the same student must not share a note, so I check that two distinct nfse_num values come back. Each issued row's nfse_resumo must read exactly "RPS: n; NUM: x; COD: y", tied to that row's own nfse_num and nfse_codverif. The mixed batch must end with the partial-success answer, "Algumas parcelas tiveram críticas". The refused receipt must stay PD, and its observacao must match "RPS n: CPF/CNPJ do tomador não informado." I check that in the database directly, since it is no longer listed under AT.

For cancellation I select one AT row. The answer must say all selected parcels were sent for cancellation, and exactly one row with a CPF must then be CA with nfse_situacao CANCELADA. The helper lists AT rows again after cancelling. I assert that a single one remains, which confirms only the selected note was touched.

Beyond this test, the provider side has to produce distinct numbers and codes and validate the taker's document. The job's NFSeProcess has to handle the EM and CN transitions the new job test describes. The gateway's refusal text has to change to match. I'll still need to confirm how the screen maps the provider's answer back onto rows, and that the AT filter index is stable.